After the player uses the wiper to finish the tutorial, the game goes straight to GameScene, so the HUD tutorial is never shown. Players should see the HUD explanation at the end of the tutorial, and dismissing it should take them into the game.

Today BubbleWiperActivatedListener unsubscribes from TutorialBubbleController.BubbleWiperActivated and then starts LoadGame, which loads GameScene after a short delay. UIStep, the coroutine that shows the HUD tutorial, exists and loads GameScene when it is dismissed. However, nothing in this class starts it, as its own summary says. So the HUD step is dead code, and players never learn the HUD.

The fix is to start UIStep instead of LoadGame from the wiper listener. That makes UIStep responsible for the scene transition through its dismissal. I keep the unsubscribe before starting the coroutine so a second wiper event cannot start UIStep twice. I also rewrite both summaries to describe the new flow. LoadGame may now have no callers here, and other code that relied on the timed load still needs a look. A test should check that the wiper event shows the HUD tutorial and does not load GameScene until the HUD tutorial is dismissed.